Some indicators show several variants of the same data: stock fund flow by big, medium and small orders, and index fund flow for four different indexes. Today a user cannot page through these variants in the indicator display. Paging forward or backward should step through an indicator's variants first, then move on to the next indicator. Entering an indicator from behind should land on its last variant, and entering from the front should land on its first.

The indicator base class has no notion of variants. The stock fund and index fund indicators each keep a currentFundType field that is only reachable through a setter, so the paging logic has to know each concrete type and poke at its enum. I would rather have the base class expose a general mechanism: a protected virtual count that defaults to 0 and a protected virtual hook for switching to a given index. Subclasses then only say how many variants they have and how to map an index onto their enum. The stock fund indicator maps 0–2 onto StockFundType.Big and the two values after it. The index fund indicator maps 0–3 starting from IndexFundType.SMEIndex. Both mappings assume the enum values are contiguous, and that still needs a check.

On the public side, IsHaveSubType, a SubTypeIndex property, CanNextSubType(next) and NextSubType(next) let the caller decide whether to stay within the current indicator. SetDefaultSubType(next) picks index 0 when moving forward and SubTypeCount − 1 when moving backward. The setter stores any value but calls ApplySubType only when the index is in range, so an indicator with no variants never gets the hook called. The caller code in the view still has to be updated to use these members. Tests should check the boundaries of CanNextSubType, and check that SetDefaultSubType(-1) picks the last variant.